Two bugs in the hero script. First, when the hero's lives reach zero, they should come back to the default count once the restore delay has passed. Today they never do: the restore timer gives up straight away instead of waiting. Second, throwing a shuriken (Sur) or kunai (Kun) checks the wrong inventory slot, so a throw can be blocked or allowed based on some other item's count. Lives should restore exactly once after the delay, and each throw should check its own item's amount.

Right now `TimerToRestoreLives` loops only while `timeWhenLivesNull <= Base.Instance.secondsNow - Constants.TIME_TO_RESTORE_LIVES`. That condition is true only after the delay has already passed. When the coroutine starts just after lives hit zero, the condition is false, the loop never runs, and the coroutine ends without restoring anything. When the condition does hold, the loop calls `SetLives` every frame rather than once. I'll reverse the logic. The coroutine should yield while lives are still at or below zero and the delay hasn't elapsed. After that, it calls `SetLives(Constants.DEFAULT_HERO_LIVES)` once, and only if lives are still zero or less. That way, lives regained some other way during the wait (a purchase or a reward, probably) aren't overwritten.

The throw checks use `Inventory.Instance[3]` for Sur and `Inventory.Instance[4]` for Kun. The ids follow `Item.Type` order, Sur, Kun, Red, Green, Blue, so slots 3 and 4 are Green and Blue. The same branches already use `Inventory.Instance[type]` to get the prefab. Indexing the amount by `Item.Type.Sur` and `Item.Type.Kun` fixes the bug and stops these checks from depending on slot order. The save code in `Files` hard-codes slot numbers the same way and assumes the wrong order, so its writes and `SaveInventoryIni` need the same treatment. Other raw-index call sites still need a look.

Tests should cover three things. With zero Sur, a Sur throw is refused even when Green and Blue are stocked. Lives stay at zero before the delay and become the default count after it. Lives restored by other means during the wait are left as they are.